A few convenience overloads in the event-hub code are written as one-line methods with their explanation in a plain trailing or leading `//` comment. In the hub, these are the no-argument `SubscribeAsChild`, `UnsubscribeAsChild` and `ForwardEvent` overloads, and `Notify<T>()` on the behaviour base. That explanation does not show up in IntelliSense, and the style does not match the rest of the file. I want these overloads documented and formatted like their neighbours, with no change in behaviour.

Today the parameterless `SubscribeAsChild<T>(callback)` and `UnsubscribeAsChild<T>(callback)` pass `this` as the hub, and `ForwardEvent<T>()` forwards with `this` as the source. Each is written on a single line. Their purpose, that the hub listens to or forwards its own children's events, sits only in a `//` comment. The surrounding methods, such as the unsubscribe-as-parent one and the stop-forwarding one, use `/// <summary>` blocks and braces on their own lines. The same mismatch exists in `MyBehaviour.Notify<T>()`, whose note that it sends no payload and builds a plain `EventContextBase` from `this` is a trailing comment. So the fix is purely presentational: turn those comments into XML summaries and expand the bodies to the multi-line brace style.

I keep the bodies identical. Each one still delegates to the overload that takes the hub, or to `new EventContextBase(this)`. Nothing about overload resolution or subscription behaviour should move. I considered adding a summary to `UnsubscribeAsChild` as well, but the one comment above the pair is worded for subscribing, and its meaning follows from the subscribe overload directly above it, so I leave it bare. There is no logic to test beyond confirming the project still compiles and existing event tests pass. Other files in the same pass probably need the same treatment; I still need to check them.